When a database step fails in this manager, the error is dropped and the caller still gets "DataBase Created Successfully". A failed stored procedure call must come back to the caller as an error response carrying its code and message, so failures are not hidden.

In the first block, when `result.Status == ResponseStatus.Error`, the manager builds an error response with `ActionResponse.CreateErrorResponse("", result.Message)` and stores it in `output`. Nothing uses that variable, so the loop or enclosing block just carries on. In the create path, `_repository.ExecuteProcedureAsync` returns an `ActionResponse` that is never checked. The method then unconditionally returns `CreateSuccessResponse("DataBase Created Successfully", null)`. Either way, a procedure failure is reported as success.

I can fix both spots in place. In the first, I return `output` right away. In the second, I check `result.Status` and return `CreateErrorResponse(result.Code, result.Message)` before the success line. Passing the repository's own code is more useful than the empty code used in the first block. I'll leave that first block's empty code as it is for now.

Returning early in the first block probably means later iterations or steps are skipped. That seems the right behavior, but I still need to check that nothing after it expected to run. Tests should make the repository return an error status in each path. They should assert the manager returns an error response with the repository's message, and in the create path its code too, and not the success message.